The monitor form's Min and Max readouts mishandle two cases. A real reading of exactly 9999 is treated as "no reading yet", so it gets overwritten. For example, a first reading of 9999 followed by 5 makes 5 the Max. Also, when the text passed to Update is not a number, the numeric readout has already been made visible and the error label hidden before the failure is caught. A previous error message then disappears behind a stale value. Any float should be a valid reading, and bad text should leave the display as it was.

Today the extremes m_fMin and m_fMax start at 9999.0f. Both Update and Update1 check for that value to decide whether the incoming reading is the first one. So 9999 does double duty as a sentinel and as a legitimate measurement. If a device actually reports 9999, the next reading is taken for a "first" reading and replaces the extreme regardless of whether it is higher or lower. The Max can then drop from 9999 to 5, and a Min of 9999 can be overwritten by a higher value. Any magic number in range has this problem, so I want a sentinel that no parsed reading can sensibly produce.

float.NaN fits that role. It has to be tested with float.IsNaN, because NaN never compares equal to itself, and a plain == against NaN would silently never fire. I will switch all four checks in Update and Update1, along with the field initialisers and the doc comment that describes the marker. I still need to look for any other place in the project that reads these fields or compares them to 9999, since those would break quietly.

The second problem is ordering inside Update's numeric branch. Convert.ToSingle(strData) runs only after Indicator4 is shown and Label2 is hidden, and after the digit and decimal counting. When it throws on text like "abc", the catch leaves the readout showing and the error label gone. Moving the conversion to the top of that branch makes the exception happen before any visibility changes, so an earlier error label stays visible. The digit and decimal computation uses only strData, so running it after the parse changes nothing for valid input.

Tests should pin down several things. A reading of 9999 must behave like any other value: in Update, a later higher reading must leave 9999 as Min, and in Update1, a first reading of 9999 followed by 5 must keep Max at 9999. After an error label is showing, Update("abc") must not throw and must leave that label visible. Null input must still be tolerated without touching Min or Max. The existing expectation that text with error-like wording such as "eRROR" leaves the readout showing should give way to "ERROR" on the label once the readout no longer takes over the display.